The arithmetic quiz program keeps its state and start-up code inside the Russian number-to-words class and namespace. That makes the code hard to find and the class's purpose misleading. The text fields carry names that do not match how the quiz actually uses them. The quiz should live in its own namespace and class. Its reset should still leave every text field empty. The program entry should start the quiz directly.

EnsureInitialized and ResetState sit in a partial NumberToRussianWords inside App.RussianNumbers. ResetState sets a long run of string fields to "" rather than null. It also initialises TextFile, with a cast to object so the class's own == is not used on a possibly null operand. The quiz logic I am moving in refers to these strings as sa through sf, z_zn, otmetka, zn, strx1, cc, pr1–pr7, sed1–sed3 and st. The current FirstText, Outcome, Mark, Part1 and similar names are generic and do not line up with them. I will rename the fields to the quiz's names so the declarations and the reset agree. BufferX, SignAlternate, prim and nom_zads keep their names.

Every partial part of the class has to move together into MathTrainer as ArithmeticQuiz, or the parts would split into two classes. That includes the small part that only imports System.Runtime.ExceptionServices. I am adding a using for App.RussianNumbers because the quiz probably still relies on helper types declared there. Main must call EnsureInitialized, ResetState and RunQuiz on the new class, replacing its current tt.tt.ep, tt.tt.eq and tt.tt.eo calls. Other references to the old names still need a look. A test should check that after ResetState every string field is empty and not null, and that TextFile is initialised.